The activity log records file operations under a jumble of names. The same copy, move or delete gets logged under different kinds depending on which code path ran: Copy or Copied, Moved or TransferStopped, Delete or Deleted. Outcomes are just as mixed: Failed, Succeeded, Partial, CompletedWithWarnings. Anything that filters, groups or shows the activity history therefore sees one operation as several unrelated things. I want each operation to land under one kind and one outcome vocabulary wherever it is recorded, so the history reads consistently.

Right now the copy paths in this file record ActivityKind.Copy with ActivityOutcome.Failed or Succeeded. The folder copy that stops at the item limit records Partial. Elsewhere the folder move logs ActivityKind.TransferStopped even when it succeeds. Folder deletes use Deleted in one place and Delete in another, and the queued-edit summary maps verbs to Deleted, Copied and Moved. A partially done job shows up as Partial in some places and CompletedWithWarnings in others. That is the root problem: kinds and outcomes vary from one call site to the next, with no single vocabulary.

The fix is to settle on one noun per operation (Copy, Move, Deletion) and one outcome set (Success, Failure, Warning, Cancelled), then move every RecordActivity and _activity.Record call onto it. I'd rather do that than just add mappings in the display layer, because stored records and any filters should agree at the source. The "more than Allalin counted" cases currently use Partial or CompletedWithWarnings, and all of them become Warning. Cancelled stays as it is. TransferStopped goes away as a kind, since stopping is already expressed through the outcome. The message texts stay exactly the same. The System.Diagnostics import in this file looks unused, so I'll drop it.

The enum definitions, plus anything that reads or persists these values (filters, icons, stored history), probably also need updating, and older saved entries may need mapping. Tests should check that each folder and file path for copy, move and delete records the expected kind and outcome. That includes the item-limit Warning case and the failed follow-up path chosen by edit.Verb.